This code carries small readability problems: a one-use local that only copies `Activity`, and an explicit `ViewGroup` cast on the web view before reading its first child. Both make the code noisier than it needs to be. I want the file tidied so it reads cleanly, with runtime behaviour left exactly as it is.

Right now the setup block copies `Activity` into a local `activity` and uses it once, to build the `X5HybridChromeClient`. Elsewhere, the code writes `(this._webView as ViewGroup).GetChildAt(0)` before attaching the layout-change listener. Passing `Activity` straight to the constructor reads the property at the same moment, so nothing changes. The cast is probably redundant: `_webView` already has `ChildViewAdded` used directly on it in related code, which suggests its type derives from `ViewGroup`. Calling `GetChildAt` on it directly lets the compiler confirm that. It also drops the `as`, which would quietly give null for a wrong type. I need to confirm it compiles rather than assume the type.

The same cleanup goes across the sibling files. There I remove the matching cast, rename vague locals such as `val`, `xcolor`, `output` and `groupInfo` to descriptive names, and drop needless casts. I am not adding a null check on the returned child view. The existing code has none, so behaviour stays as it is. No test should see a difference: the project builds, the chrome client gets the same activity, and the layout listener is still attached to the web view's first child.